In the fee prices grid and the other virtual server mode grids (enrollments, school terms, students), quickly changing a filter or sort can leave the wrong row count behind. A page load started for the old filter or sort can finish after the new one has begun. Its rows then get added to the running list of loaded rows, or they get mixed in while the list is being cleared. That makes "more rows" and the next page number wrong, so paging skips or repeats rows. Rows from a superseded configuration should never be counted, and the running list should stay consistent.

Right now the ConfigurationChanged handler clears `_loadedItems` on the UI thread. It then starts a `Task.Run` that awaits `LoadFeePrices` for page 1 and calls `AddRange` on `_loadedItems` from a pool thread. The MoreRows handler works the same way for later pages. The returned result uses `_loadedItems.Count` against `totalCount` to decide whether more rows exist. The token is passed to `LoadFeePrices` and to `Task.Run`, but nothing checks it after the await. So a task whose configuration was already replaced still appends its rows to the shared list. The list is a plain `List`, so `Clear` on the UI thread and `AddRange` on a pool thread can also interleave.

The fix takes a lock on `_loadedItems` around the `Clear`. It takes the same lock around the append and the building of the result in both handlers. Inside the lock it calls `e.CancellationToken.ThrowIfCancellationRequested()` before `AddRange`. This check has to sit inside the lock: a check outside would leave a window where cancellation and `Clear` happen between the check and the add. I keep the `ToArray` and the count comparison inside the lock as well, so the result reflects a consistent snapshot. Throwing makes the task cancelled instead of returning stale rows, which the grid should already expect for a superseded request. That probably needs a quick look to confirm. The same edit belongs in frmEnrollments, frmSchoolTerms and the students form, because they copy this pattern.

A test should fire a configuration change while an earlier load is still pending, then let the old load finish. `_loadedItems` should hold only the new configuration's rows, and the "more rows" flag should follow the new total. A MoreRows call cancelled mid-flight should add nothing.